The catch blocks in this form name their exception variable `eX`, an unusual mixed-case spelling that matches neither the other forms nor ordinary C# habit. Across the project the same variable goes by `a`, `d`, `s`, `xp` or `eX` depending on the file. That makes the handlers harder to read and to search for, and it invites copy-paste slips. I want every catch block in this form to use the conventional name `ex`, matching the rest of the project. What each handler does must stay exactly as it is: the same messages, the same rollbacks, the same finally blocks.

This form has about ten try/catch blocks, and each one catches `Exception eX`. Some report the error with `eX.ToString()` and a couple with `eX.Message`. A few roll back the transaction held in `ot`: in two handlers that is an unconditional `ot.Rollback()`, and in the others it is guarded by null checks on `ot` and its connection. The name works, but it is an odd casing, and the project is inconsistent about it. Other forms catch into `a`, `d`, `s` and `xp`, so nobody can grep for exception handling or read a handler without first checking what the variable is called. I'm normalising everything to `ex`, and this file is one piece of that sweep.

The fix is a pure rename inside each catch clause. In every handler I change the declaration and the one or two uses that follow it. I'm not reshaping the handlers. The unconditional `ot.Rollback()` calls in two catch blocks are a separate question, and so is the choice between `ToString()` and `Message`. Mixing those into a rename would make the change harder to review. The same holds for the comments about rollback behaviour: they stay as they are, because the rename makes none of them untrue.

The edge cases are all about scope. Each catch variable is scoped to its own block, so reusing `ex` in every handler is legal. I still need to check that no enclosing method already has a local or parameter called `ex`, because C# rejects a catch variable that shadows one. Most handlers sit in event methods whose parameters are `sender` and `e`, so this is probably fine, but I'll confirm it by building. I also have to catch every occurrence of `eX` in each block. Any I miss will fail to compile rather than misbehave quietly, which makes this low risk. The other forms in the sweep need the same treatment. While in them I'll also collapse the `DialogResult dr = DialogResult.None;` followed by assignment into a single initialisation, which is equally behaviour-neutral.

There is no behaviour to pin down with a new test. What matters is that the project still compiles and that the error paths look the same to the user as before. A quick manual check helps here: trigger a save with a bad jobcard or a dropped connection and confirm that the same message box text appears and the rollback still happens.